The JSON stream between Prizm instances needs a single, explicit text encoding. Today the sender and the readers (the JSON client device of another instance, and the JSON recording reader) each use a parameterless serialize or deserialize call, so nothing ties them to the same encoding. The sender, the recording reader and the tests should all use UTF-8. Several per-client and camera settings also have no tests. These are network client 1's axes, scale, image transform and camera id, the transform presets kept in the project, and the camera, zoom and focus settings with their .ulens export. They should be shown to shape the streamed packet and to be saved in the project configuration.

At present the JSON protocol case in the streaming code builds its message and returns message1.Serialize() with no encoding. The data stream reader turns each stored byte array back with JSONMessage.Deserialize(u), also with no encoding. The tests do the same: they call JSONMessage.Deserialize on the raw UDP bytes. Because nothing names an encoding, a packet's bytes depend on whatever default those overloads use. A separate instance reading the stream as UTF-8 only agrees with us by chance. I want the wire format stated outright, so the sender serializes with Encoding.UTF8 and every reader deserializes with Encoding.UTF8.

I could make UTF-8 the default inside JSONMessage itself, but that would silently change every other caller of the parameterless overloads, and I still need to check where those live. Passing the encoding at the two streaming sites keeps the change narrow and makes the choice visible at the place it matters. In the tests I add a ReceiveJson helper that reads a datagram and decodes it as UTF-8, "like the JSON client device of another instance reads it". Then the existing Network0 JSON assertions and the decode table all go through the same path. The .ulens export is a string already, so JSONMessage.Deserialize(ulens) stays as it is.

While writing the new tests I notice that WithForm constructs MainForm with a fresh project name but never creates the project folder. The project window normally creates that folder first. The new assertions read the saved configuration back from projectPath plus "Garnoria Prizm.app.config", so WithForm should create the folder under Personal\Garnoria\ProjectData first. The tests then match how the app really runs, and saving probably needs the folder to exist. I also fold the reflection boilerplate into Call, and Click and Sync go through it. I add Type, which fills text boxes and then clicks an Update handler, and Saved, which opens the saved configuration.

The first new test drives network client 1 alongside client 0. It maps position X from Z (index 2) and Z from negated X (index 3), scales position by 2 and rotation by 0.5, and picks lens index 2 with an expand of 0.25. It sets camera id 9 and the JSON protocol. The packet should carry the swapped, scaled position, a Y rotation of 15 instead of 30, and an ImageExpandFactor of 0.25. It should also carry K1 negated and divided by 0.64 (crop 0.8 squared), and an HFOV widened by that crop. The saved Client1 keys for axes, scale, image, data and UDP port must also match.

The preset test writes Crane.config into projectDataTransformPath and refreshes the lists. It then applies the preset on client 2. It should pin that the combo box drops back to index 0, that the axes read 1, 0, 2 and the scale box shows "100". The backing arrays and the saved Client2 scale should follow.

The camera test covers sensor, image properties, offset, crop factor 2, and average and lerp filters for Camera, Zoom and Focus. With a lerp of 0.5 the first frame is half the value. Position Y is 0.5 times 2.5, focus distance is 2, and the HFOV is halved before the crop of 2 is applied. The test also checks several saved keys and the .ulens text: sensor width in millimetres, image width in pixels, the offset in centimetres with Y mirrored, and the image centre shifted by the crop.